On the meadows form, the Wiese search does nothing. Clicking the find button, or pressing Enter or F3 in the search box, never runs the search. Many other buttons, grids and menus on the same form are also dead. They should all respond again so the form is usable.

Today cmdFindWiese_Click and txtSucheWiese_KeyUp have the right signatures, and the KeyUp handler already checks for Enter or F3 before calling FindWiese. Nothing connects them to the controls, though. Neither has a Handles clause, so unless the designer file adds the handlers explicitly (which still needs a look), the events fire with no subscriber. The same missing wiring affects the save, delete, search and grid handlers in the other partial-class files of frmWiesen. So this is one fix applied across the whole form, not a bug in one file.

I am adding Handles cmdFindWiese.Click and Handles txtSucheWiese.KeyUp rather than AddHandler calls in the constructor or Load. That keeps each handler's wiring next to its body and matches the rest of the form. It needs the controls declared WithEvents in the designer, which I have to confirm. I also have to check for an existing AddHandler, because a handler wired twice would run FindWiese twice. A test should click the button once and press Enter once, check that each runs exactly one search, and check that other keys do nothing.